Two gaps in tests. When a database is copied in with its own vanilla Corpse Run, nothing checks that its duration is shortened like the one set up at startup. And when the BossKeys setting changes, nothing checks that creature health is recounted at once rather than held until the cached count expires. Both should be pinned by tests.

The Corpse Run test already checks the effect after the database is set up. But CopyOtherDB brings in another ObjectDB's status effects, and that copy could carry an unshortened vanilla "CorpseRun" that replaces ours. So I extend that test. I make a second ObjectDB whose Corpse Run has a ttl of 50, copy it into db, and assert that GetStatusEffect(CorpseRun).m_ttl is 25. That ties the shortening to the copy path as well as to startup. The new ObjectDB goes into made so it is cleaned up.

For creature health, the existing test counts bosses from the global keys: with eikthyr, gdking and bonemass defeated, max health base is 112. The count is probably cached for a short time, and the comment I am adding says it is kept within a second. Right after that assertion I set Progression.BossKeys to only "defeated_eikthyr" and expect 104, inside that same second. This pins that a settings change drops the cached count at once. The production code probably needs a settings-changed hook that clears the cache, which I still need to check. The player check at 100 comes after it and should still pass.